The property comparers all register their properties through RegisterProperty, but each one calls it with a different set of named arguments. The converter is passed as converter, valueConverter or precisionConverter. The extra string is passed as toStringFunc, toStringExactFunc, getValueStr or userRepresentationFunc. Reading one rule next to another is confusing, and it is hard to tell whether these names mean different things. Every comparer, including the stimulus rule, should pass its converter and its per-property string under one consistent set of argument names, with no change to what is compared or displayed.

In this rule, StimulusKind and StartLevel already pass their converters as converter and give the raw enum name through toStringExactFunc. StartTime, StopTime and PeriodTime pass DoubleComparer and SecondsConverter and give an invariant-culture string through toStringFunc. Elsewhere the same slot appears as getValueStr or userRepresentationFunc, and the converter as valueConverter or precisionConverter. The lambdas are the same shape everywhere: a function from the object to a string. So the differing names look like drift rather than real differences in meaning. Because these are named arguments, every caller has to agree with whatever the RegisterProperty overloads declare.

I am settling on converter for the converter and getPropertyMetadataFunc for the string function, and updating every call site to match. I am not keeping the toStringExactFunc and toStringFunc split, even though the argument names in this file set the "exact" enum text apart from the time text. The comparer already gets the readable form from the converter, so a single metadata slot covers both uses. In this file only the argument names change. The lambdas, comparers and converters stay exactly as they are, including MathHelper.ToStringInvariant for the times and ToString for the enums.

The RegisterProperty declarations themselves need a look so their parameter names match. Any leftover caller using an old name will then fail to compile, which makes the rename easy to finish. One other file switches from nameof(IPCB_SMDNeckDownConstraint.NeckDown) to PropertyNames.NeckDown, so that constant must exist. A test should check that the registered properties still report the same names, the same change detection for nearly equal doubles, and the same invariant strings for the metadata.